When `drawing_create_standard_views` runs on a drawing that already has views, the `total` in its result does not match the request. Asking for left and iso, with the main view always included, should report three created out of three. The count must describe what was asked for, so an agent can tell whether every projection was built.

Separately, the enum values for the default shelf direction and for an axis line (as opposed to a centre mark) use names that do not match the words the drawing rules accept. They should read consistently.

`DrawingViewsResult` sets `Created` from `created.Count`, but `Total` comes from `views.Count`. Judging by the name, `views` is probably the view collection of the sheet rather than the list of requested projections. If so, a second call on a drawing that already holds views 1–3, plus the system view, reports a total that includes every existing view. The ratio of created to total then stops meaning "built N of the M you asked for". The resolved `projections` list is the right denominator. I'll check that it already includes the main view, since the expected result for left and iso is three. `Created`, `ViewNumbers` and the hidden-lines fields stay as they are.

The other edits are renames kept in step with the parsing layer. `ShelfDirection.Default` becomes `Auto`, meaning "not set". The leader code still writes `leader.ShelfDirection` only when the value differs from it, so an unspecified direction still leaves KOMPAS's own choice alone. `AxisKind.Line` becomes `Axis`, matching what `AxisKinds.Parse` yields for an empty string, with "центровая" mapping to `Center`.

Both branches in the axis method must switch together. The second point is validated only for the axis line, and every other kind goes to `AddCentreMarker` with x1, y1, the angle and the size. If only one branch changed, an axis line would be routed to the centre mark, or a centre mark would have its unused second point checked. Every other reference to the old member names has to be updated too, probably in the parsers and the `ToKompas` mappers.

Tests should cover a few things. A second `drawing_create_standard_views` call with left and iso on a drawing that already has views should report created 3 and total 3. Empty input to `AxisKinds.Parse` should give `Axis` and "центровая" should give `Center`. Parsing "вверх" for the shelf should give `Up`.